The items listed in the Singleton's addInventory are not properly equipped when the game starts: the player's ship slots end up empty, or startup errors out. Starting items should be owned and fitted to the ship from the first scene, with no exceptions logged.

In the Singleton's first-time setup, the loop that calls AddItem on each addInventory entry runs before currentShip and previewShip are allocated. Right after the loop, both are set to fresh GameObject[4] arrays. So anything AddItem fits into a slot is thrown away, or AddItem hits a null array. The same block also resets the noseInventory, wingInventory and allEquips lists but not inventory, which AddItem probably relies on. I will allocate the two ship arrays before the loop and reset inventory alongside the other lists. I prefer this to equipping again after the arrays exist because the fix is only an ordering problem. The later flightswitch && test branch still rebuilds currentShip, and I leave it alone.

The test should start a fresh engine and build a prefab tagged "singleton" whose addInventory holds gun_basic. An Initiator in a "menu" scene instantiates it. After one step, the test asserts that currentShip[0] is the gun, that weaponInventory contains it, and that no exceptions were logged.